The stale-state indicators for the interactive run, the run itself, and the list of stale items currently put the reason text into the command's caption, which replaces the label the user normally sees. The command should keep its normal caption and show the reason as its current value instead.

Three update handlers share a pattern. Two read the active run's InteractiveStaleReason or StaleReason, and the third joins a collection of stale names with ", ". Each shows and enables its command only when there is something to report, then writes that text through SetCaption. The caption is the command's own label, so the reason overwrites the name the command was given. When nothing is stale, the caption is set to an empty string. I want the reason to go into the command's current value so the caption stays as defined. Calling SetCurrentValue with the same strings keeps the visibility and enablement logic untouched.

I still need to check that whatever renders these commands displays the current value, probably as a dropdown or status-style item. The command definitions may need a type that carries a value, and I'll look at that. A test should confirm that the caption stays fixed while the current value tracks the reason text. It should also confirm the value is empty, and the command hidden and disabled, when there is no reason.